The synchronisation manager is hard to read and review. Its local variables carry names that say nothing about what they hold, or that mislead. There is a JObject variable literally called `JObject` that shadows the type. There are misspellings like `curentCloud` and `curendCloud`, and opaque names such as `loulours`, `multipleted`, `singleton`, `tempManager`, `l` and `item1`. These slow down anyone trying to check the paging and comparison logic. I want these locals renamed to say what they hold, with no change to how media, labels and players are fetched, compared or queued.

The manager builds an OperationsQueue by comparing local state against the Ooyala API. GetMediaOperations pages through /v2/assets with a RequestManager held in `tempManager`. It parses each page into a variable named `JObject`, collects `items`, then walks the carcass and looks up the cloud entry in `curentCloud`. Depending on whether that entry exists and on `updated_at`, it enqueues a Delete or an Update. GetLabelsOperations does the same against /v2/labels into a dictionary. It then loops with `l` and `curentCloud` to emit Delete, Update and Move. GetPublishOperations compares players through `curendCloud` and `singleton`. The combined method merges everything into `loulours`, and EnqueueAddOperations uses `multipleted`. The behaviour is fine. The names are the problem.

The worst case is `JObject JObject`. A line like `JObject = JObject.Parse(response)` does compile, because C# resolves the ambiguous simple name, which here is a variable of that same type. But a reader has to stop and work out which `JObject` is the type and which is the local. I'll call it `page`, since it holds one page of the paged response. `tempManager` is a single request, so it becomes `request`. The cloud lookups become `cloudItem`, `cloudLabel` and `cloudPlayer`, so each says which side of the comparison it is and what kind of thing it holds. `l` becomes `label`. `singleton` is really the local counterpart of a cloud player, so it becomes `localPlayer`. `multipleted` is the existing carcass element for an embed code, so it becomes `existing`. `loulours` becomes `operations`.

I could go further and pull the duplicated request-building into a helper, since both paging loops set Account, BaseUrl, Function, Method, limit and page_token the same way. I'm not doing that here. It would change the structure under review and mix a refactor with a rename, and I want this to stay a pure rename that is trivially verifiable. I'm also leaving the parameter name `curent` and other public signatures alone. Parameter names are visible to any caller using named arguments, and I'd want to check the callers before touching them.

The edge cases are about not disturbing semantics during the rename. In the media loop, every page is still gathered before comparison, so later-page entries are not misreported as deleted. In the labels loop, `nextPageToken` is still read from the current page before the items are added. `LastOrDefault` for duplicate embed codes and `FirstOrDefault` for local players must keep their current choice. The `cloudPlayer != pl` comparison stays as an operator comparison. Whatever `Player` defines for it is untouched. The existing comments about `Split('?')[1]` throwing without a '?', and `Dictionary.Add` throwing on duplicate label ids, describe behaviour I'm deliberately not changing.

The same clean-up applies to the media object parser elsewhere. Its `item1` loop variables become `dayToken` for recurring days and `label` for label entries. Those are local only. Otherwise I'll search the project for any other reference to these names. Since they are all locals, nothing outside their methods should depend on them.

A test should pin behaviour rather than names. Feed canned paged responses for assets, labels and players, and assert the exact sequence of operations. That means Delete for missing items, Update when `updated_at` is newer, Update then Move for a label whose name and parent both changed, and Add for cloud-only players. The assertions should also show that a second page is fetched with the right page_token. Running that against the code before and after the rename should give identical queues.